The Outlook duplicate-scan code works, but it has built up clutter that makes it harder to read and review. There are redundant casts in the progress-percentage math, a delegate variable that is assigned but never read, a pointless string concatenation, and two-step declarations. Some names are misleading or misspelled: a "flag" that actually tracks unchecked group members, "Sotre" in parameter names, and a "Body math" comment. I want this cleaned up so the intent is obvious to the next reader. Behaviour, progress values and the public method signature's meaning must stay exactly as they are.

The scan and display code reports progress with expressions like `(float)cnt / (float)outLookFolder.Items.Count`, `(float)cnt1 / (float)dispDataGrid.Rows.Count`, and `(float)index / ((float)(rows - 2))`. Once the numerator is a float, C# promotes the int denominator to float by itself. The second cast adds nothing, and the percentage comes out the same without it. I keep the cast on the numerator because dropping it would turn this into integer division and break every progress band. The same reasoning covers `(int)(numDivisions)`. It is used as an int operand, so the cast is redundant there too.

In the row-alignment section, `MethodInvoker MI = null;` is declared, and each `Invoke` call writes `MI = delegate() {...}`. Nothing ever reads `MI`. The assignment exists only so the anonymous method gets a delegate type. Wrapping the body in `new MethodInvoker(delegate() {...})` gives `Invoke` the same typed delegate without a dummy variable. I considered a lambda cast, but the explicit constructor matches the existing style and is the least surprising choice. Both `Invoke` sites change together, and the closing brackets need the extra parenthesis.

`"" + (-1)` produces the string "-1" in a roundabout way, so the literal is clearer. The `tmp_p_Report` declared as 0 and then immediately assigned `highestPercentageReached + numDivisions` can be initialised in one statement. It is a different variable from the earlier `tmp_p_Report` in the per-item loop, so collapsing it doesn't collide with anything.

The two check box handlers each use an int `flag` that is set to 1 whenever a member row above or below the changed row is unchecked. Then `flag == 0` decides whether the header's Select cell becomes true. Renaming it to `uncheckedMember` makes the condition read as what it means. That in turn makes the explanatory comment "flag 0 means no unchecked member was seen in the group" redundant, so it goes in the first handler. I leave it as an int rather than converting it to bool. Changing the type would touch the logic, and I want the handlers to stay literally equivalent. Both handlers must be renamed consistently, including the reset inside the `if` and both loop assignments.

`CompareOutlookItem` takes `itemSotreID1` and `itemSotreID2`, which I rename to `itemStoreID1` and `itemStoreID2`. Every use inside the method goes through `ns.GetItemFromID` in the mail, appointment, task and note branches, and all of those have to follow. The method is public, but C# callers pass these positionally as far as I know. I should still grep for any named-argument call before assuming that. The "//Body math" comment beside the call becomes "//Body match".

There is no intended behaviour change, so a test should pin down equivalence. It should cover progress values at known points in each band, for example row 40 of 100 giving 52 and the final row giving 100, and a folder at half its items giving half of `numDivisions`. It should check that header rows still get MiddleLeft and member rows MiddleCenter after the `Invoke` rewrite. It should confirm that a header check box turns true only when every member in its group is checked, for both handlers, and that `DuplicateGroupFound` is "-1" when no duplicate context is found. Content-mode comparison should still match equal bodies case-insensitively.